Several places in the design-standards form code cast values to interfaces they already have. Field choice entries do this with an element field's alternative type, the field lookup for an element type does it with the domain element manager, and the display unit lookup does it with the data set. The extra casts make the lines hard to read. The `as` form hides a failed conversion behind a later null reference. I want these lines cleaned up so the intent is plain and the compiler checks the types, with no change in behaviour.

Today the two methods that build a `DictionaryEntryEx` for a field check `field is IDomainElementField`. They then take `AlternativeType`, convert it with `as IElementType`, and read `.Name` to form the key-value pair of field name and element type name. The field-name lookup for a positive `elementTypeID` wraps the result of `DomainElementManager(elementTypeID)` in an explicit `IDomainElementManager` cast before calling `SupportedFields()`. The display-unit code elsewhere casts `DomainDataSet` to `IDomainDataSet` and then straight away applies `as DomainDataSetBase`.

These casts are probably redundant. `AlternativeType` most likely already exposes `Name` through a type compatible with `IElementType`, and `DomainElementManager` probably already returns something that offers `SupportedFields()`. I still need to confirm both declarations before dropping the casts. The `as IElementType` form is the worst of them. If the conversion ever failed, the `.Name` access would throw a bare null reference instead of a clear error. Reading `AlternativeType.Name` directly lets the compiler check the member, and the result stays the same when the value really is an element type. In the display-unit code the `IDomainDataSet` cast adds nothing before the `as DomainDataSetBase`, so I keep only that one, which matters at runtime. I am not adding null guards because nothing here calls for a behaviour change.

Tests should pin down that an element field's choice entry still carries the pair of field name and element type name, and that other fields get an empty second part. They should also check that the field names for a positive element type ID match what `SupportedFields()` returns. Display-unit conversion should still turn stored values into the formatter's display unit.